The experiment step scripts each look up the main canvas under a different scene object name, for example "CanvasMainDesktop", "HUD_Canvas" or "CanvasMain". Where that name doesn't match the scene, the lookup fails and the play/pause controls never reset when a step ends. Every script should find the canvas under one consistent name.

In lordetia_YeFenFa, both the YeFenFa animation-end handler and Start call GameObject.Find("CanvasMainDesktop") and then GetComponent<_CanvasMain_S>(). Other step scripts search for "HUD_Canvas", "CanvasMain", "_CanvasMain_S" or an unusual decorated string, so at least some of them cannot match the object the scene actually contains. GameObject.Find returns null on a miss, and GetComponent on that null throws. After that, isMove, isFinsh and the play sprite are never set. I'm standardising on "_CanvasMain" everywhere rather than tagging the object or caching a static reference, because every call site already uses Find by name. Renaming the string keeps the change small and uniform.

The scene object probably has to be named "_CanvasMain" exactly. I still need to check that in the scenes, and to check that only one object with that name exists, because Find returns whichever active match it reaches first. A test should load the scene, trigger YeFenFa, and assert that canvasMain is non-null and that isMove is false and isFinsh is true afterwards.